In GUIPanel.GetBoundingBox, the locals named halfWidth and halfHeight actually hold the full scaled width and height. The code is correct, but the names mislead readers and have needed an apologetic comment. Rename them so the code reads correctly on its own, with behaviour unchanged.

GetBoundingBox multiplies guiPanelSize.x and guiPanelSize.y by scaleX and scaleY to get the panel's current size. It then builds a Rect whose origin is x and y minus half of each value, and whose width and height are the full values. The maths is right. The trouble is that the locals are called halfWidth and halfHeight, so the expression "halfWidth * 0.5f" looks like a quarter-width bug, and a comment is needed to warn the reader off. One option is to make the names true by actually storing halves and dropping the 0.5 factors. That would move the arithmetic around for no gain. Renaming to scaledWidth and scaledHeight keeps every computation identical and lets me shorten the comment to a plain description.

Nothing outside this method touches these locals, so no callers change. A test should pin the current output: for a panel at a known x, y with scale applied, the rect is centred on x and y and has width guiPanelSize.x * scaleX and height guiPanelSize.y * scaleY. It should give the same result before and after the rename.